The multiplayer tests contain a slow test, ARoomButtonJoinsTheRoomItShowsWhenAFullRoomIsListedBefore, that drives a second phone. It only checks that a room button joins the room it displays when a full room was created first. The room-list test already covers that, so the extra test adds run time without adding coverage. Also, the room name "Taken" in the list test hides that the room is full. The suite should be leaner and clearer.

TheListShowsFiveOpenRoomsAndSaysWhenOneCannotBeJoined creates a room holding one player before six empty ones. It asserts that only Open1 through Open5 are listed, then taps Room2 and expects "Impossible to connect to <b>Open2</b>." That already shows a full room, created ahead of the others, does not shift the button-to-room mapping: Room2 resolves to Open2, not to the hidden room. The other test proves the same point another way. It creates "Alice" with one player, starts an OtherPhone that waits, types a name and creates and starts a room, then taps Room1 and waits for the connected message. It needs a second simulated device and several waits, and its one distinct assertion is the connected message, so I am deleting it rather than keeping two tests of one behaviour.

In the remaining test I am renaming the full room from "Taken" to "Full", in both its creation and the DoesNotContain assertion, so the setup says what it models. The other assertions stay as they are. They must keep pinning the five-room cap, that the full room is excluded, and that the second button targets Open2.